The setup index page subscribes to the loading-log stream every time it initializes but never unsubscribes. After a user leaves the page, the dead component keeps receiving loading-text updates and re-rendering. The subscription should end when the page goes away.

In OnInitializedAsync the page calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away the returned handle. OnLoadingContextChanged sets LoadingText and calls InvokeAsync(StateHasChanged). Because nothing tears the subscription down, each visit to the page probably leaves another observer attached. That keeps the old component reachable and has it try to re-render after disposal. How much this matters depends on the lifetime of the injected LogObservable, which I still need to check. If it is a singleton or scoped to the circuit, the leak grows with every navigation.

The fix is to keep the IDisposable from Subscribe in a private field and make Index implement IDisposable, so Blazor disposes the subscription when the component is removed. The field is nullable and disposed with a null-conditional call. That covers disposal before initialization finished, or a Subscribe call that threw. A test should render the page, dispose it, push a new loading context, and assert that the handler is no longer called.